IntQuad offers two ways to read and write its edges: named properties, plus a set of short, unclear methods that only forward to them. Its summary also says the class has no members and nothing outside reads it, which is untrue. Callers should use only the properties, and the summary should describe the class accurately.

IntQuad keeps its rectangle as four private edges and already exposes Left, Top, Width and Height as properties. Height, for example, reads as _bottom minus _top, and setting it moves _bottom while leaving _top where it is. Next to these sit overloaded pairs named bh, bi, bj and bk, where the no-argument form returns a property and the one-argument form sets it. They add nothing except names that say nothing at the call site. The summary claims the fields have no members and nothing outside reads them, but the properties exist to be read.

I could rename the pairs to something readable, but the properties already do that job, so I am deleting the pairs and correcting the summary. Any caller of bh through bk has to move to the matching property. I still need to search the whole project for those calls. Tests should check that each property round-trips, and that setting Height keeps Top fixed.